When a user types a column title that contains a single quote (an apostrophe) in the report customization window, the saved title breaks. It is stored wrapped in single quotes with nothing escaped, so the stored value is malformed. Titles with quotes or tildes should save and reload exactly as typed.

Today, when the "title" item changes, the value is sent to setreportparameter under the row's name plus ".text", wrapped in single quotes, and quotes inside the text are not escaped. An apostrophe in the title therefore ends the quoted string early. The reading side, in the other files of this same window class that load titles, uses gf_replace to strip every single quote. That means even a well-formed stored title would lose its inner quotes on reload. I'm escaping with a tilde, which appears to be the escape character PowerBuilder expressions expect inside quoted strings. I escape tildes first (~ to ~~) and then quotes (' to ~'). Doing it in that order keeps the tilde I add in front of a quote from being doubled.

The loaders have to change too. They should use a single regex pass, "~(.)|'" replaced with "$1". It drops the wrapping quotes and unescapes any tilde pair. A chained gf_replace would not work, because it cannot tell an escaped quote from a wrapping one. The cases to test are a title ending in a tilde, a title containing ~', and an empty title, each saved and reloaded back to the same text.